The artifact widget no longer compiles. The artifact's current state field is now stored as a plain integer rather than as the ArtifactState enum. The widget still compares that field directly against ArtifactState.ACTIVE when deciding whether an artifact is equipped. Please bring the widget back in line so it builds. The equip and unequip display, the label text and the button behaviour should stay exactly as they were.

UIArtifactWidget decides "equipped" in four places by comparing m_targetArtifact.currState with ArtifactState.ACTIVE. Those places are the main view refresh that shows activeArtifactRoot, two spots that set equipTextLoc to the ARTIFACT/ACTION_UNEQUIP or ARTIFACT/ACTION_EQUIP term, and OnEquipButton, which branches on isEquipped. currState has probably become an int in the artifact data class, likely for serialization or network reasons that I still need to confirm. C# won't implicitly compare an int with an enum, so every one of these comparisons now fails to compile.

I could cast currState back to ArtifactState, or add an IsEquipped helper on the artifact. Instead I cast the enum constant to int at each comparison site. It's the smallest change, it keeps the int as the source of truth, and it avoids adding API to another class. The weak point is that the cast assumes the stored int matches the enum's underlying value. That holds as long as nothing writes raw numbers that diverge from the enum, and I'll check the writer side for that. I should also search other scripts for currState comparisons that need the same treatment. A test should cover an artifact with currState set to the int value of ACTIVE and one with any other state. It should check the label term chosen in each case and which branch OnEquipButton takes.